The classes that lazily bind to a WMI instance build the object path by pasting key values straight between double quotes. A key containing a backslash or a double quote, such as a file path or driver name, yields a malformed path or a different instance. Key values should be escaped so lookups return the intended object.

In the getter for the Win32_ODBCAttribute instance, the path text is Attribute="…",Driver="…" with m_Attribute and m_Driver dropped in raw. WMI object paths treat backslash as an escape character and a double quote as the end of a string key. Any value containing either character therefore breaks the path or changes its meaning. The same pattern appears across many sibling wrappers, including Win32_Patch, Win32_NTLogEvent and the various CheckID-keyed classes. Each of them has to get the same treatment.

I escape inline at each string key: double the backslashes first, then turn each quote into a backslash followed by a quote. Doing it in the other order would double the backslashes just added for the quotes. I keep the existing string-concatenation style rather than rebuilding the paths another way, so each getter changes only where a string key is pasted in. A null key still becomes null, and concatenation turns that into an empty key, as before. Non-string keys such as RecordNumber and Sequence stay untouched. A test should build a wrapper whose Attribute and Driver contain a backslash and a quote, then check the resulting path text.